In the restaurant, tapping to sell food several times while a served customer is still walking out appears to advance the queue more than once. Customers can be skipped or shown together, and the food stock drops by too much. Extra taps during a departure should bring in only the next customer.

Moshtari handles sales through SellFood. It cycles through the MoshtariHa customer objects, which are animated in and out over time. My reading is that each tap starts a customer's exit and moves the queue forward. The code probably doesn't notice that a departure is already under way, so taps landing in that window each trigger another advance. The customer index can then run past the next customer, and every extra sale may also take stock from PlayerPrefs. I'd rather guard the sale path while a customer is leaving than try to debounce input elsewhere, because the queue's state lives in Moshtari and other callers of SellFood should get the same protection.

The test should use a scene with three hidden customers that each have an Animator, a single "Pizza" priced at 90, and a stock of 5. It lets the first customer arrive, fires SellFood three times back to back, then runs long enough for everything to settle. It should check that only the second customer is active and that the Pizza count ends at 3. I still need to confirm how the end of the queue wraps.